In the story hub, picking a season that has been announced but has no episodes yet opens an empty episode list. Such a season should show a coming-soon view with the season's description, so players see what is on the way instead of a blank panel.

Right now SelectSeason always turns on episodeList and passes the chosen StoryMetadata to it. A season with no entries in EpisodeMetadata therefore lands in an empty list, and nothing tells the player the season is only announced. I want a second panel, a coming-soon list, serialized and marked VerifyNotNull like episodeList. The switch is EpisodeMetadata.Count == 0, because that is exactly what tells an announced season apart from a playable one, and no separate flag has to be kept in sync with it.

Both panels should accept a season through the same call. So I am giving them a shared base, AbstractSeasonContent, with a SetSeason method. Then the selection code toggles which panel is active and calls SetSeason on whichever one is showing, with no duplicated branches. This means episodeList's class has to derive from that base, and the scene or prefab needs the new reference wired up. A test should check that a season with zero episodes turns on only the coming-soon panel, and that selecting a normal season afterwards switches back to the episode list.